Members with a phone number appear as "手机尾号XXXX用户", but XXXX comes out reversed: 13812345678 shows 8765 instead of 5678. A number shorter than four characters probably throws. Also, when the customer upload service returns a non-zero code partway through, earlier batches' flag updates are kept and the collected errors are dropped. The upload should leave no partial state behind and report its errors.

The display name reverses MTel, joins the characters and takes the first four, so it prints the last four digits backwards. Substring(0, 4) also throws when the reversed string has fewer than four characters, so a short number breaks the list. The fix is to take the tail directly with Substring starting at Math.Max(0, tel.Length - 4). That gives the real last four digits in order and the whole value when it is shorter. The empty check on MTel stays. A test should pin 13812345678 to 5678 and a three-character value to itself.

In the upload loop, a non-zero response code sets CustomData to the service message and returns, leaving the success flag unset. Flag updates from earlier batches stay in place. I plan to roll back only when db.HasBegunTransaction is true, since where the transaction begins still needs a look. I also plan to assign errors to result.Data before returning, so callers see what was gathered. A test should fail the second batch and check that the first batch's flags are back to how they were, that CustomData holds the message, and that Data holds the errors.